The hosted-network wrapper misspells "hotspot" in its method names: "hostpot", "hostpost" and "hotpost" all appear across the codebase. This makes the API harder to search, read and call correctly. The methods should be spelled consistently as "hotspot" everywhere, with every caller updated so the project still builds and behaves the same.

In this file, the status-polling code calls WlanHostedNetwork.F_w_query_hostpost_status, and three branches call F_w_stop_hostpot when b_hostedNetwork is set. The wrapper methods are being renamed to F_w_query_hotspot_status and F_w_stop_hotspot, so these calls have to follow or the build fails. The change here is only to identifiers. The arguments (h_wifi_h, the ref state and id) and the surrounding servidor_up logic stay as they are.

The project has no tests, so the compiler is my check. Any call I miss breaks the build and shows up right away. I am renaming outright rather than keeping obsolete aliases with the old spellings, because the class is internal to this project. The same pass covers the other callers: F_w_GetHotpostKey, F_w_start_hostpot, F_w_set_hostpot_ssid, F_w_hotpostGuid, F_set_hotpost_read (which becomes F_set_hotspot_ready) and local variables such as hostpot_status. I should also search for any remaining misspellings, including in strings or resources, which the compiler will not catch.